The delete dry-run code and the service base class find entries in the shared parameters dictionary by typing out key strings like "DeleteHandler.DryDelete" and "SDK.WebRequestTimeout" each time. A typo quietly breaks the lookup. These keys should have a single shared definition that every caller uses.

In the dry-run delete path, the service sets "DeleteHandler.DryDelete" to true in _dataProviderTransaction.Parameters. It then calls the provider's DeleteAsync dynamically. Afterwards it checks whether "DeleteHandler.DeleteStack" is present and casts it to DeleteStack. BaseService works the same way with "SDK.WebRequestTimeout" and "SDK.Save.IncludeDirtyObjectsOnly". The delete handler on the provider side probably reads and writes the same strings. Nothing but matching literals ties the writer to the reader, and a misspelling gives a missing key with no error, not a failure.

I'll route these through ParameterKeys in the DataLayer namespace. BaseService needs a using for it. The constant values must equal the current strings exactly. Callers outside this code may still pass the old literals, so the dictionary contents must not change. The provider-side readers probably need the same switch to ParameterKeys, and that still needs a look. Behaviour should stay the same. Tests should check that a dry run still returns the DeleteStack, and that the timeout and dirty-only overrides are still honoured.